When the double-click handler brings the window forward, it validates the incoming NAS address in two separate places, and both show the same "str_error_double_click" dialog. I want one guard that covers an empty or missing address and an address that matches no NAS, without changing what the user sees.

Right now the handler restores and activates the window, then checks whether `ip` is null or empty and shows the "str_error_double_click" message. After that it looks up `NasList.FirstOrDefault(x => x.Address == ip)` and, if nothing matches, shows the same message again. The two branches do the same thing, so I can do the lookup first and fold all three conditions into one `if`. Running the lookup with a null or empty `ip` is harmless because it is only a string comparison. The null and empty check still applies even if some entry happens to have a matching blank address, so a blank `ip` is rejected as before.

I prefer merging the checks over moving the message into a helper because the early return is identical in both branches. It matches the nearby cleanup of the `TimeLimit` setter, where a null check on `_timePeriod` is dead because it was just assigned with `??`. A test should cover three cases: a null `ip`, an empty `ip`, and an unknown address each show the error and return. A known address should still reach the `IsConnected`/`Login(true)` path.